The area information page under system settings lets any logged-in admin user open the "add child area" view, the one reached with a ParentId query parameter, without checking whether that user has rights to this page. Users without the right should be sent to the standard error page.

When the query string contains ParentId, the page parses it and queries HR_AreaInfor for the next ClassSort value under that parent, then fills BaseLabel2. Nothing in that branch checks the current user's permissions, so anyone who reaches the URL gets the add form. The page probably already has CheckRights available, called with the session user id and a page path. I'll use the same pattern: call it with Session["SysUserId"] and Request.Url.GetLeftPart(UriPartial.Path). If it returns 0, redirect to /Error/Error.aspx?ErrorId=1.

I'm placing the check inside the ParentId branch, before parsing or touching the database. That way only the add-child path is gated, and the other paths behave as they do now. If SysUserId is missing from the session, ToString will throw. Whether an earlier login check guards against that still needs a look. A test should confirm that a user without the right gets redirected and that a permitted user still sees the computed sort value.